Clearing a level's saved data leaves that level's " new_showPage" flag behind. It deletes the flag belonging to the next level instead. Replaying a cleared level then shows stale page state, and a neighbouring level that was not cleared loses its flag. Clearing should remove only that level's own flag.

In ClearLevelData, the scene and pass keys are deleted by "level". The page keys are indexed from 0, and the existing comment says the "PageOpOver" loop uses level - 1 for that reason. The " new_showPage" key, however, is deleted with plain "level". Since it is a page key, it is off by one. Clearing level 2 removes " new_showPage2" and leaves " new_showPage1", the flag that actually belongs to level 2.

The fix is to use (level - 1) for that key, matching the PageOpOver loop. I'll keep the leading space, because the stored key includes it. I'll also merge the comments so the indexing note sits next to both page keys. I'm not changing the other keys, since they are level-indexed.

The test should set " new_showPage1" and " new_showPage2", clear level 2, and then assert two things. The first key must be gone. The second must still exist, which shows the neighbour is no longer wiped.